When saving inactive-status edits in batches, a batch that fails to save gives the user no sign of the problem. After finishing or cancelling inactive editing, automatic refresh also stays stopped even when "refresh automatically" is checked. Failures should be reported to the user, and auto-refresh should resume.

The save loop splits entityList into chunks of 500 and calls GlobalPM.Instance.SaveEntitesSafely on each chunk. It only appends result.SaveResult?.SaveOperation to debugLog, so a batch that fails ends up in a debug string and nowhere else. I'll check each batch's SaveResult?.Ok and treat a null SaveResult as a failure, using ?? false. On failure I set _inactiveEditResultMessage to a retry prompt. That field is probably what gets shown after the save, but I still need to confirm where it is read. I set the message inside the loop and don't break out, so the later batches still get their attempt. One generic message is enough whether one batch fails or several.

The method that hides btnSaveInactiveEdits and btnCancelInactiveEdits and calls btnMarkInactive_Show is where inactive editing ends. That is where syncInterval should start again, but only when chkRefreshAutomatically.Checked is true. I should check that syncInterval is stopped when editing begins, so the two paths stay in balance. Tests should cover three cases: a failing batch makes the message get set, all-OK batches leave it unset, and the timer restarts only when the checkbox is checked.